When a player who has notifications turned on pauses the game with some lives spent, the "lives full" reminder must fire exactly when the last missing life comes back. That is the time left on the current life plus one full reset interval for each further missing life. The daily reminder must also be scheduled, and resuming must cancel everything scheduled. Players should not get a reminder too early or too late, and none should linger after they return.

I don't fully trust the pause path's arithmetic. The "energy_full" reminder is probably timed off a single life's reset, or off the raw end time, instead of counting every missing life. The timing has to come from SessionDb's LivesEndTime relative to ServerTimer's ServerTimeStamp, plus the level's resetTime from GameDb livesValues for each life beyond the next one. The time to the next life should be measured the same way the game does, not re-derived from the lives count, so a partly elapsed life is handled.

The test sets up a returning player with notifications enabled and 2 lives, which is three spent of five. It waits 100 seconds so the current life is part way through and the remaining time is not a round reset. It first checks that this remainder falls between 1 and reset minus 90, so a wrong baseline fails loudly. It then looks in EtceteraAndroid.Scheduled for the localized "energy_full" subtitle at the next life plus two resets, and for "notification24" at 86400 seconds. Finally, "resume" must leave nothing scheduled.